The typed DataTable classes in the Schema namespace store their column references in Shared fields. One set of column references therefore serves every instance of a given table class. Whichever instance last ran InitClass or InitVars decides which table's columns they all point to. If a table is cloned, or two instances of the same table exist at once, an accessor on one instance can return a column that belongs to a different table. Each table instance should always return its own columns, so code working with several copies of a table reads and writes the right data.

Right now, tables such as the expression table and the eyeclinic record table in this file keep their column fields (m_Expression_idColumn, m_Base_idColumn, m_Data_stateColumn and the rest) as Private Shared. The summary comment says these fields are set by InitClass for a new table and by InitVars after a clone, and the column accessors return them. Because the fields are Shared, creating or cloning a second instance overwrites the references the first instance relies on. The first instance's accessors then return DataColumn objects owned by another DataTable. Indexing a row with a foreign column, or building expressions from it, is likely to fail or touch the wrong table. Cloning is the common path that triggers this, since InitVars runs on the copy.

The fix is to make these fields per-instance by dropping Shared. InitClass and InitVars already assign them through the instance, so they should keep working unchanged. I could try to guard the Shared fields, for example by having accessors look columns up by name each time. That would leave the Shared state in place and add overhead to every access. Instance fields are what the existing comments already describe: the column belongs to the table that set it.

The same pattern appears in other table classes: the medical record remark table, the soap expression and special note tables, the sougo sayou check view table, and the account insurance table. These should all be changed together so the behaviour is consistent. Some of those classes have doc comments that describe the Shared behaviour, and those comments need rewording so they no longer claim one set serves every instance. I still need to check that nothing reads these fields from a Shared context, such as a Shared method or Shared property. Removing Shared would break compilation there. That check applies across all the affected classes, not just the two in this file.

A test should create one table and clone it. It should then confirm that each instance's column accessors return columns whose Table is that same instance, both before and after the clone. A second case should create two fresh instances and add rows to each through its own accessors. It should then check that values land in the right table and that reading through the first instance does not throw or return another table's column.